The two parsing routines in the constants parser are hard to follow. They use generic names: the array of file lines is called strArray, and the last point of a curve is held in num1 and num2. Anyone reading how curve segments are built has to work out what these hold. Constant parsing also declares its result on a separate line before TryParse. I want the names to say what the values mean, with no change at all in how constant files or curve files are parsed.

The constants routine reads every line of the file into strArray. When it finds a "[const]" marker followed by a non-empty name line, it passes the value line to float.TryParse with the invariant culture and stores the result under that name. It then skips two lines. ParseFunctions reads lines into the same kind of array. A "[newcurve]" line resets two floats, num1 and num2, and sets isStart. It takes the following line as the key and creates the list for that key if it is missing. Each "[pnt]" line under a key either records the start point or adds a LinearFunction segment from the stored point to the new one. After that, the stored point moves to the new one.

The problem is naming, not behaviour. num1 and num2 are the x and y of the previous point, and nothing says so. A reader has to trace the segment constructor to see which is which. strArray only says the type. Both methods hold the file's lines, so lines is the natural name. previousX and previousY describe what the floats hold between iterations.

The work is renaming plus one small tidy. In the constants loop, the separate "float result;" declaration and the TryParse call can merge into the inline out float result form. That keeps the same variable and the same zero-on-failure value that the existing comment describes. I am deliberately not folding the repeated float.Parse calls in the "[pnt]" branch into locals. It would read better, but it would change more than names. I want this change to be one that a reviewer can confirm is purely mechanical. The comments on the index bounds, the zero fallback for constants and the append-on-repeat behaviour stay where they are. They still describe the code accurately after the rename.

Edge cases matter here only because nothing should move. Indexing at index + 1 and index + 2 stays the same. The index += 2 skip in the constants loop and the ++index after a curve name stay as they are. The isStart toggle means the first point of each curve sets the start without adding a segment. A "[newcurve]" still resets previousX and previousY to zero and sets isStart, exactly as num1 and num2 were reset before. The invariant culture stays on every parse, so a dot is still the decimal separator.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, and the public signatures and the linearFunctions dictionary are untouched. Still, I will search the project for any other references to strArray or num1 in this class, to confirm that no leftover uses remain. Then I will make sure it builds.

A test should pin the current output so the refactor is provably neutral. For constants, it should cover a file with a valid value, one with an unparsable value that ends up stored as zero, and one with a comma-style number under invariant culture. For curves, it should cover a curve with one point, which has no segments, and a curve with three points, which gives two segments chained from each previous point. It should also cover a curve name that appears twice and appends to one list, and a malformed "[pnt]" number that throws. Running the same assertions before and after the rename is the check I want.